In the studio session's debug overlay drawing, the radius markers for emitter components, lights and speaker emitters are drawn through instance-qualified calls to a helper that uses no instance state. This trips the code-analysis suggestion to make such members static and reads as if the helper depends on the session. The overlay should behave exactly as before, with the helper called as a static member.

Right now StudioSession draws debug radii by calling this.AddRadius, passing this._renderer.OverlayLines, the position and a DebugMarker. For emitter components it draws one marker at properties.Radius and, when an Audio setting exists with MinDistance above 0.05, a second fainter one at that distance. For lights and speaker emitters that have an element it draws one. AddRadius gets everything it needs through its arguments, so it probably touches no session fields. That is why the analyzer asks for it to be static. I am making AddRadius static and dropping the this. qualifier at each of these call sites. I am not moving it into D3DRenderer next to AddBox, although the AddBox call suggests that, because the helper builds session-specific markers and that would be a wider move than this cleanup needs.

Before changing the method's declaration I still need to check that its body really reads no instance members. I also need to look for other callers elsewhere in the partial class, since leftover this.AddRadius calls would no longer compile once the method is static. Behaviour must not change: the same colors, alpha values, the 0.05 threshold and the null check on Audio all stay. A test, or a quick visual check, should confirm that emitter, light and spot-light overlays still produce the same line sets as before.